Buff timing read from the skill XML breaks on machines whose system locale uses a comma as the decimal separator. A value like "1.5" for duration or period fails to parse or comes out wrong, so buffs fail to load or last the wrong time. The buff's duration and period, and any per-effect override of them, should parse the same way whatever the player's regional settings are.

SkillManager builds buff data from an XML buff node and then lets the effect node override it. It reads duration and period with plain float.Parse, both from the buff node and, when present, from the effect node. Plain float.Parse uses the current thread culture. The data files are written with a dot as the decimal separator. Under a culture such as German or French, a fractional value like "0.5" either throws or is misread. So the same data gives different buff timings, or a load failure, depending on the user's locale.

The fix is to pass CultureInfo.InvariantCulture to each of the four float parses and import System.Globalization. I prefer that to forcing the thread culture globally at startup. The parse then stays correct wherever this loader runs, and it changes nothing else in the app that may rely on the user's culture for display. The int.Parse calls for spr_id and is_harm don't involve a decimal separator, so I leave them alone. Whole-number floats already parse under most cultures, which is probably why the bug went unnoticed. Other XML float reads elsewhere in the project still need a look for the same issue. A test should set the thread culture to one with a comma decimal, such as de-DE. It should then load a buff whose duration and period are fractional, on both the buff and effect nodes, and check that the exact values come back with no exception.